A single stuck vehicle, or steady traffic, at a traffic intersection can hold the lights on one phase forever. A pedestrian that is removed before it crosses can also stall the cycle. The lights should keep cycling regardless, so that the rest of the city's traffic and pedestrians keep moving. A city without sidewalks should also start cleanly, with no pedestrians and no errors.

Today the green phase waits after redGreenTime in a loop that only ends once m_agents is empty, and the comment says so: there is no timeout. A force-stopped car never pops, so the phase never ends. The pedestrian crossing has the same problem. After DisableAllJoints it spins until m_agents.Count reaches zero. Separately, PopAgent resets forceStop and jointIndex but never takes the agent out of m_pedestrianQueue. A walker that leaves early can therefore stay queued and keep asking for a crossing. I will remove it there.

For green, I'll bound the loop with a counter of one-second waits, stopping at five. That way steady traffic cannot stretch it indefinitely either. For the crossing, a fixed cap would cut off a queue that is still draining. So I'll stop waiting once five seconds pass with no agent arriving or leaving, using m_lastAgentTime. That is probably already tracked, but it needs a look to confirm it updates on push and pop. A stuck agent then just makes pedestrians wait for the next cycle. The tick variable must be declared in scope.

Tests should cover two things. First, a stuck car at two consecutive greens, including the second phase, is eventually cleared. Second, destroying a waiting walker still allows at least three greens within 40 seconds.